When more bytes are waiting on the serial port than the read buffer can hold, reading the already-buffered bytes fails instead of returning data. Partial reads should cap at the buffer size so the calling loop can drain the rest over several calls.

ReadExistingBytes allocates a buffer of m_ReadBufferSize bytes and then asks m_SerialPort.Read for exactly BytesToRead bytes at offset 0. The doc comment already admits the flaw: if more bytes are pending than m_ReadBufferSize, the count exceeds the buffer and the Read call throws rather than returning anything. The caller loops until BytesToRead is zero, so there is no need to take everything at once. I'll pass the smaller of BytesToRead and readBuffer.Length as the count. The leftover bytes stay in the port's buffer for the next iteration. This is better than growing the buffer to BytesToRead, which would drop the configured size limit.

Read returns the actual count, and the copy into the trimmed array already uses that length, so nothing downstream changes. The comment needs rewording to describe the cap. A test should queue more than m_ReadBufferSize bytes and check that the first call returns at most that many, that repeated calls deliver every byte in order, and that no exception is raised.